The pooled protocol message classes in the Proto namespace spell out ProtoBuf and ObjectPool namespace prefixes on every base type, interface, field local, stream parameter and factory call. That makes them noisy and unlike the rest of the codebase. The classes should refer to these types by their short names. Wire format, pooling and reset behaviour must stay exactly as they are.

In Proto10401526 the qualifiers appear on the base class and the pooling interface (ProtoBuf.ProtoMessage, ObjectPool.IObjectInPool), on the ProtoField locals in reset and Deserialize, on the ProtoWriterStream and ProtoReaderStream parameters of the overrides, and on the ProtoFactory call in Dispose. None of them changes what the code does. The class fills slot 0 from player_id and slot 1 from ai_id through int64_value, with field_type 2uL, and reset runs before unserialize_stream so both ids return to 0. I'm only removing the prefixes, and I'll do the same across the sibling Int32 messages (Proto50100212, Proto10100211, Proto10401525 and others) so the set stays uniform. Renaming types or touching the base class would be a much larger change for no gain.

The short names only resolve if the file imports ProtoBuf and ObjectPool. I still need to check that each file has, or gets, those imports. I also need to check that no other imported namespace declares a type with one of these names, because the short reference would then be ambiguous and fail to compile. The overrides must still bind to the same base methods. Beyond a clean build, a test should round-trip Proto10401526 with non-zero and large Int64 ids. It should also confirm that deserializing a recycled instance from a stream without those fields gives 0 for both ids.